In the check-in pane, each quick-connection slot has a search box where the user can type an object's key. Typing a key there and tabbing out does nothing: the text is only stored, and no object gets picked for the slot. So the user has to fall back to the full object-connection window to connect even a well-known object. What we want: typing a key into a slot and leaving the box picks the object of that key for the slot's type. A key that matches nothing leaves the slot empty. This behaviour needs a database-backed test that guards it.

Today `QuickConnectedObjectViewModel.SearchText` is a plain auto-property. Nothing reacts when it changes, so `SelectedConnectedObject` stays whatever it was. In the test class, two tests (`ObjectsConnectedToADocumentFindItBySearchByObjectAndAreQuickConnectionsOfItsClass` and `AnOpenSearchWindowSearchesByTheObjectTypeAndTextThatOasSendsThroughThePipes`) each repeat the same steps. Each inserts a planned row into `&AO.CUSTOMER_ORDER`, asserts that the command ran, and connects it to the document with `AddObjectConnection(doc, "CustomerOrder", "ORDER_NO=...^")`.

What is missing is a lookup behind the slot. I want setting `SearchText` to drive the selection. Empty text clears it. Any other text runs a search of the slot's type with the typed text as the filter on the first key column. The object found is used only if exactly one row comes back. For the search I reuse `ConnectedObjectsService.ComposeSelectQuery` and `GetQueryResult`, the same search the By Object tab uses. I copy the type's view names, key names and each key column's `FilterValueMetadata`, so the filter behaves as it does there and I don't need a separate hand-written query. I put the lookup in the setter rather than in a Tab handler in the view. That keeps it in the view model, where a test can drive it without any UI.

The test has to build the slot the way `CheckInNewViewModel.LoadQuickConnectedObjects` does, or it proves little. It takes the first row of `GetFastConnections(doc.Class, "A4", "")` and builds a `ConnectedObject` from `LU_NAME`, `LU_NAME_TRANS` and `view_name`. Then it fills in columns, key names and the view names from `ConnectedObjectsAsyncService.GetInformationAboutAsync`. That makes the test async. It also assumes that the first fast connection for the class is the customer-order type. That probably holds because the existing quick-connection test already expects customer orders to be quick connections of the class, but it is an assumption the test leans on.

On the edges: an unknown key has to give null, and so do several matches. Both count as no pick, because a slot must never guess. After the query, the code calls `SetKeyRefFromDataRowFor` and treats its bool as a reason to return null. I still need to check what that return value means, so that a real match actually comes back with its key ref set. The positive assertion in the test will show it either way. Filter values on key columns other than the first stay null, so only the first key is matched.

In the test file, the new test needs yet another connected order, which would be a third copy of the insert-and-connect block. I pull that into a private helper that takes the document and a suffix and returns the order number. The two existing tests then call it with "O" and "P", and the new one uses "Q". This keeps the order numbers distinct per class. I also add a using for `WelveVia.UI.Helpers`, which is probably where `ConnectedObjectsAsyncService` lives. I alias `ConnectedObject` to `WelveVia.Library.Entities.ConnectedObject`, since the name probably clashes with another type now in scope.

The test should pin down two things. First, typing an existing order number selects an object whose `ObjectNameValue` is "CustomerOrder" and whose `ObjectKeyValue` is "ORDER_NO=<order>^". That is the same key-ref form `AddObjectConnection` stores, so what the slot picks connects the same way as the object-connection window. Second, typing the same number with "X" appended on the same slot gives a null selection. That checks that an unknown key clears an earlier pick rather than keeping it.